When building or refreshing the GSD folder throws, the named lock taken at the start is never released or returned to the lock service. Later runs that need the same lock then block. The lock should always be released and freed, even on failure.

The method allocates lock1 from LockService using GSDLockName and calls Mutex.WaitOne. It then does the folder work and only at the end calls ReleaseMutex followed by LockService.Free. Some of that work is already guarded, since rootReady only turns false when creating the folder throws. Any exception that escapes the block still skips the release entirely. The mutex stays owned and the lock is never handed back, so the next caller probably hangs on WaitOne.

I'll wrap the work that follows WaitOne in try/finally and move ReleaseMutex and Free into the finally. I keep their order, release first and then free, as the existing comment states. WaitOne stays outside the try so we never release a mutex we didn't acquire. The debug log stays after the finally, so it still runs only on success. A test should force the folder work to throw and then check that the lock can be acquired again and that Free was called.